Applying settings fails when no entry is selected in the language drop-down, because the selected item is used as a dictionary key without a check. With nothing selected, applying the other settings should still work and the current language should stay unchanged.

SetControlsToSettings reads ddlLanguage.SelectedItem, calls ToString on it, looks that key up in Program.Settings.AvailaibleLanguages, and builds a CultureInfo from the culture name it finds. The comment already says a selection is required, because SelectedItem is dereferenced. When the list has no selection, that dereference throws and the settings cannot be applied. I am guarding only the language assignment with a null check on SelectedItem. If nothing is selected, Program.Settings.Language keeps its current value. I am not falling back to a default culture, because silently switching the user's language would be worse than leaving it alone.

The code that follows casts SelectedIndex straight to an enum. Its comment says -1 is cast when nothing is selected, so that path has a similar weakness. I am leaving it as it is here, since this task covers only the language list. A key that is selected but missing from the dictionary would still fail; that also falls outside this task. I will also update the comment so it matches the new behaviour.

A test should call the method with no language selected and confirm that no exception is thrown and that Language is unchanged. It should also confirm that a selected entry still sets the matching culture.